Two local variables in the phone-call form have misleading names. The Outlook user property found under "Calsafen" is named as if it were an ID. The response from updating the phone call in Calsafen is named "diff". Rename both so they say what they hold, and keep the behaviour exactly as it is. This makes the save and update paths easier to read and maintain.

When the user saves, the form checks that a business case or company is linked. It then calls item.UserProperties.Find("Calsafen") and stores the result in a variable called calsafenId. If that property is not null, it calls UpdateCalsafenTelefonat() and closes the form. The object is a UserProperty, not an ID, so the name suggests a value we never read. In the update path, the awaited CalsafenResponseResult from CalsafenAktivitaTelefonatHelper.UpdateInCalsafen is called diff, but nothing is diffed. The code only checks whether its HttpStatus is anything other than HttpStatusCode.OK and shows the error message box in that case.

I'll rename them to calsafenProperty and result. Both are locals, so no other file or caller is affected. I only need to update their uses inside these same blocks: the null check and the status comparison. The null check, the OK-only success rule and the message text all stay the same. No new test is needed, since it is a pure rename. Existing behaviour around saving a linked phone call and a failed update should still hold once the code compiles.